The datum transformation class in LorlaRel.NDK stores its ellipsoid code and several of its A..J parameters in fields whose names are meaningless strings (cvd, snOFXXHbI, cvf, v4aA4aki1, q8k7fJ52t, tdeNupg3H). The neighbouring fields, by contrast, read FParameterA, FParameterC and so on. Because of this, the Helmert, offset and comparison code is hard to read and review, and a slip between parameters is easy to miss. Every field should carry a name that says which code or parameter it holds. Public properties and behaviour must stay exactly the same.

The transformation class keeps a method code, an ellipsoid code, a number, an area, and ten doubles for parameters A through J. Most of these have readable backing fields such as FMethodCode, FParameterA, FParameterC, FParameterE, FParameterI and FParameterJ. The rest have opaque names. The constructor makes the mapping clear, because it assigns _ellipsoid to cvd, _b to snOFXXHbI, _d to cvf, _f to v4aA4aki1, _g to q8k7fJ52t and _h to tdeNupg3H. The public getters confirm it: EllipsoidCode returns cvd, ParameterB returns snOFXXHbI, and so on. The intended names are therefore not a guess. FEllipsoidCode, FParameterB, FParameterD, FParameterF, FParameterG and FParameterH follow the pattern the class already uses.

The cost shows up wherever the fields are used. In the Helmert helper, ty comes from snOFXXHbI and the scale m comes from q8k7fJ52t. In the position-vector, coordinate-frame and Molodensky-Badekas-style Geocentric overrides, the rotations are cvf, FParameterE and v4aA4aki1, and the pivot point is tdeNupg3H, FParameterI and FParameterJ. The offset variant adds FParameterA to Y and snOFXXHbI to X, along with heightOffset(). To check that the rotations are D, E, F and the scale is G, a reader has to jump back to the constructor every time.

I could rename only the public getters or add comments instead. Neither fixes the real problem. The fields are internal and are read directly elsewhere, so the confusing names leak into other code too. Renaming the fields themselves keeps the public API unchanged: MethodCode, EllipsoidCode, ParameterA..ParameterJ and the constructor signature all stay as they are. This is a pure rename with no change in arithmetic. Signs stay exactly where they are. The position-vector override still passes negated D, E and F, and the shift routine still uses sgn with A, B and C.

Because the fields are internal, other code in the assembly touches them. The projection-matching code compares transform.cvd against prm.Hemisphere. It also compares snOFXXHbI, cvf, v4aA4aki1, q8k7fJ52t and tdeNupg3H against LongitudeOrigin, FalseNorthing, StandardParallel1, StandardParallel2 and Azimuth in the same-method branch, and snOFXXHbI against LongitudeOrigin in the 9603/9606 cross branches. All of these need the new names, and the tolerances must stay untouched. While I'm at it, the GisCsSystems axis-swap helpers have the same kind of opaque names, nycOqthpB and nGDiRuFXS. They swap a point's axes and an extent's axes, and they are called from the reversed-coordinate paths in the projected and geographic systems. Renaming them to SwapPointAxes and SwapExtentAxes fits the same cleanup. I still need to search the whole project for any other readers of the old names, including any reflection or serialization that might rely on field names. The compiler will catch direct references, but nothing else will.

One thing to watch is the offset variant, where A goes to Y and B goes to X. That reads oddly, but it is existing behaviour. I keep it exactly as it is and only rename B.

A test should pin the behaviour down around the rename. Build a transformation with distinct values for A through J. Assert that each ParameterX property and EllipsoidCode returns its own argument. Run a Helmert forward and reverse round trip on a known point and compare the results with values from before the rename. Also run the offset ToWGS3D_Ref/FromWGS3D_Ref pair and the parameter-matching comparison for the same-method case and both 9603/9606 cross cases.